The explosion handler in Bomb, along with several combat and effect scripts, uses throwaway local names like tt, tt_e and enti that say nothing about what they hold. The code is hard to read and review. These locals should get descriptive names, with gameplay behaviour left exactly as it is.

In Bomb's OnTriggerEnter, I fetch a "WFX_ExplosiveSmokeBig" effect from EffectManager, move it to the bomb's position and enable its Effect component. Then I gather colliders with Physics.OverlapSphere over explodeRadius. For each one that has an Agent whose enemyType is not EnemyType.Firend, I set Hurt to 1000 and call GetInjured with the bomb's position. The logic is fine. The names tt, tt_e and enti are the only problem, so I'm renaming them to smoke, smokeEffect and agent. Nothing else in the method changes.

I'm not extracting a shared "spawn effect" helper, even though the same get-position-enable pattern repeats here, in ElecBullet, Bullet and Agent. That would widen a pure rename into a structural change. I'll apply the same naming cleanup across those other scripts so the wording stays consistent: impact/impactEffect, agent, hitPosition, bloodEffect, and fixing typos like monsteBlood and _fms. The misspelled EnemyType.Firend enum member stays as it is, because renaming it would touch every user of it. There's nothing new to test. The project only needs to compile, and a bomb should still spawn smoke and deal 1000 damage to non-friendly agents in range.